The job-archive upgrade code carries doc comments that describe the state of the project rather than the code. Several empty helpers say that "no file of the project defines" slabs, contour points, counter heights, split lines or transforms. The summary of ProcessContours also explains why its rewrites have nothing to select. These remarks go stale, read like notes left in the code, and hint at missing work. I want these comments to say only what the code does, so readers are not misled about the upgrade's scope.

Right now the upgrade class has a set of static helpers with empty bodies, each with an XML summary: UpdateJobSlabsAndRegenLocalContour, UpdateAdditionalContentFile, UpdateAdditionalContentFileData, ReplaceXMinusYContourPoints, UpdateEdgeGrindingContours, UpdateNaturalCounterHeights, ReplaceCenterContourSplitLines and AddToolToTransform. Every summary says in some form that nothing in the project defines the data the helper would touch. The ProcessContours summary has an extra sentence saying the same about contour elements. None of this describes the methods. It describes the rest of the codebase, and it becomes false the moment someone adds such a definition.

One option is to reword each summary to something like "does nothing". An empty body already says that, so the summary would only add noise. I'll drop those summaries entirely and leave the signatures and empty bodies exactly as they are. For ProcessContours I keep the first sentence, because it does describe behaviour: it reads each contour XML, and a malformed one stops the upgrade. I cut only the clause about unselectable elements. In the same spirit, the comment on the otherwise empty Xceed.Compression namespace in another file loses its "(yet)" and simply states that no type of this library lives there.

Behaviour does not change, since only comments move. These helpers have no access modifier, so they are private, and removing their docs probably triggers no missing-documentation warnings. Whether the build treats doc warnings strictly still needs a look. If a test exists for ProcessContours, it should keep pinning that a well-formed contour XML passes and a malformed one halts the upgrade.